The load-test action managers need to move off their current registration base class and onto the shared registry base that the rest of the project uses for keyed lookups. That base exposes lower-case registration and lookup methods. The competition manager's action registrations should keep mapping every load-test step to the same action as before, so load tests still drive the same flow after the move.

Today LoadTestActionManager derives from RegisterManager<LoadTestStep, LoadTestAction>. CompetitionLoadTestActionManager fills it in OnRegisterAction by calling Register once per step: Init, ConnectServer, Login, Register, LoginFailed, CurPosition, PrepareGame, DealerCard and GameEnd. I am rebasing LoadTestActionManager onto RegisterAble<LoadTestStep, LoadTestAction>, which uses register and getByKey in place of Register and GetByKey. The subclass's calls therefore have to follow the rename, and the base class's own lookup when it dispatches a step has to change as well.

I am keeping this to a rename. I am not adding forwarding wrappers named Register or GetByKey on the manager. Wrappers would keep two spellings alive and hide the fact that we now share the common base. The step-to-action pairs stay exactly as they are, and so does the order of the calls. Other managers that derive from LoadTestActionManager, and any other callers of the old method names, probably need the same edit, so I still need to search the project for them. It is also worth checking that RegisterAble treats a duplicate key or a missing key the way RegisterManager did. A test should confirm that after OnRegisterAction each of the nine steps resolves, through getByKey, to an action of the expected type.